The PDA business class that the REST service calls for local operations still carries imports of data-access and helper namespaces it no longer uses: the old PDA Db and sqlserver layers, the JSON helpers, several MerchantAssistant DTO namespaces, the sync-service model and LordaTec. That keeps the class bound to assemblies the PDA logic should not need. It also blocks running its operations in tests that never touch SQL Server or the cloud. The class should build without those references, its operations should behave as before, and it should be able to span more than one source file.

LocalCommonBLLDebug derives from LocalCommonBLL and is what the PDA service calls through its Instance. Its file imports JalvaRen.Middleware.Common.Imp.Json, Data.PDA.Db, Data.PDA.sqlserver, the MerchantAssistant ParamDTO and ResqDTO namespaces, Model.PDA.SyncService.Model and LordaTec. As far as I can tell none of them are needed here. They tie the class to layers I want out of its dependency graph, and probably some of those namespaces are on their way out, which would break the build. I'm dropping the imports rather than keeping them "just in case". A dangling using only stays harmless until its assembly is gone.

I'm also marking the class partial, so its members can be split across files without changing the type or its Instance. Every part of the class must then say partial, and any other file adding members to it needs a look. The same cleanup runs through the sibling base and core files. Trimming imports can expose ambiguities, so in the base class I'm qualifying ApiAccessToken fully as the Data.PDA.HttpRequest one.

A test project should exercise LocalCommonBLLDebug.Instance directly. It should pin that GetRowVersion with a bad sig fails with "签名错误" and Data "-1". It should also pin the GetNewPromotion refusals. Product code "99" gives "erp商品类型不支持新促销". Product "2" with no local shop code is refused. A push error count of 6 gives the "连续推单错误次数超过6次" message. Shared settings get restored afterwards.